When the migration tool reports a failed pre-check with several errors, such as both the network and the battery checks failing, the UI is meant to show them one at a time, and each time it asks for the pending ones it should get the next error it has not shown yet. Today the errors sent to the UI are probably never recorded as processed, so the same error can come back or the sequence goes wrong. Compatibility results have the same problem when they are reported under the mixed-case stage name. Each error should be shown once, in turn.

After SendResponseToUI builds the pre-check response, the handler looks in the message body for the key EErrorDetails.ErrorCategory. If the key is there, it passes that value to UpdateProcessedMessages with ECDMStage.PRECHECK. The body the UI reads carries its category under "Category", and the compatibility path is moving to EErrorDetails.Category as well. So the ContainsKey check probably never matches, nothing is marked as processed, and SendUnProcessedMessageToUi keeps offering the same error. A second gap is in UpdateProcessedMessages itself. Its switch only handles PRECHECK and COMPATIBILITY, while the compatibility API calls it with ECDMStage.Compatibility. That value reaches neither case block, so compatibility messages are never recorded.

I will read the category under EErrorDetails.Category, which keeps this handler and the compatibility API on the same key. In the switch I will stack the mixed-case PreCheck and Compatibility labels onto the existing upper-case cases rather than choose one spelling. Both spellings are probably still used by callers, and merging them means the same bookkeeping runs whichever one arrives. The existing edge cases stay as they are: an empty category matches nothing, and a null category throws at ToLower and is caught. The Unity namespace changes from Microsoft.Practices.Unity to Unity here, in line with the other files that move with this change.

A test should send a pre-check answer in which the network and battery checks fail. It should then read what the UI is sent three times, asking for pending messages before the second and third reads, and check each Category it reads. Each failed check should appear once, and nothing should repeat after the UI has asked again. I would like similar coverage to confirm that a compatibility result is recorded under the Compatibility stage.